If writing the EEPROM update or one of the follow-up checks fails partway, the setup screen stays busy forever and the user is never told anything went wrong. A failed update should show the user a clear error, and the screen should always come out of its busy state whether the write succeeds or fails.

Right now the background task started with Task.Factory.StartNew calls UpdateEepromAndRefreshCanModules, then Gps.CheckForChanges, then checks whether the Kalman filter was reset. Only after all of that does it set IsBusy back to false. If any of those calls throws, the exception is caught by the task and stored there, probably unobserved. IsBusy then never resets, so the UI stays locked, and the user gets no feedback at all.

I'll wrap the body in try/catch/finally. The catch shows ex.Message with ShowMessageBoxAlwaysOnTop, using BaseModulesResources.Warning as the caption and an error icon. The finally clears IsBusy so it runs on every path. I considered adding a continuation on the task to handle faults. Keeping it inline is simpler and matches how the method already does everything inside the lambda. One edge case: an exception thrown while informing the user about the Kalman reset also lands in the catch, which is acceptable. A test should force UpdateEepromAndRefreshCanModules to throw, then check that IsBusy ends up false and the error message box is requested. A second test should check that the success path still clears IsBusy.